The widths tooltip form restores its settings from the registry but never saves them. A size the user gives it by resizing is lost as soon as the tooltip is hidden, and the next one comes back at its default size. The read also applies a stored Left and Top, even though the tooltip positions itself beside the cell it describes. That stale position can fight with the placement. What's wanted: when the tooltip is closed, the size the user left it at is remembered per form class under the suite's registry key. The next tooltip opens beside its cell with that remembered size.

Today TsiFormStorage only reads. ReadSettings looks up its owner through TComponentHelper.get_Owner, opens MainRootKey plus the form's class name without creating it, and copies Left, Top, Width and Height onto the form when each value exists. Nothing ever writes those values, so a resize is forgotten. The position half is also wrong for this caller: the tooltip sets its own Left and Top from the cell rectangle, and restoring saved coordinates would only work against that.

The natural time to save is when the owner form frees this component. That happens when the tooltip is hidden and the form goes away. I'll override Dispose and write Width and Height there. The catch is that by the time the form frees its components, this one has probably already left its owner, so asking get_Owner at that point would give null. So I capture the owner as a TCustomForm once, in the constructor, and keep it in a readonly field. ReadSettings then uses the same field. The key string moves into one property so read and write can't drift apart. Saving from the tooltip's own hide code would also work, but it would tie the save to one caller. Keeping it in the component means any form that owns one gets the same behaviour.

There are a few edge cases. If the owner isn't a form, both paths do nothing. The write only runs when disposing is true, and it opens the key with create allowed, so the first save works when no key exists yet. Left and Top are dropped from the read entirely, both from the code and from the doc comment. Old stored Left/Top values will simply be ignored. The file header comment should say the position isn't kept and why.

The tooltip test should resize the form, for example to 300 by 200, then hide it. It should still check that the form is gone and the application's component count dropped by one. Then it should show a new tooltip for a rectangle from (10,20) to (50,40). It should assert that the new one sits at Left 50, Top 40 with the remembered 300 by 200 size, which shows the size round-trips and the position comes from the cell.